Some field tests leave the game in a battle when they end, so the next test starts with that battle still running. Another test, which runs the leader south into a scene change with the S key, depends on where the camera happens to be at the start, so the key may not mean south. The tests should end by leaving any battle they start. The run-south test should have the camera placed behind the leader from its first frame.

Two encounter tests step the game until GameStateManager reports MainSceneState.STATE_BATTLE. They then assert on BattleManager's encountGroupName or encountType and return. That leaves the battle active for whatever test runs next. I want a small static helper that asserts GameBoot.Title() is non-null, so each test returns to the title, and I'll call it at the end of both battle tests. Going back to the title is probably the simplest way to end the battle together with the map. Trying to dismiss the battle through the battle state would mean adding teardown logic of its own. The assert also makes a failed title load show up in the test that caused it, not in a later one.

In the run-south test the leader is placed at (0, 0, -12.5) and S is held. When no timed move is running, the camera chases its goal at m_cameraMoveSpeed, so at first it can face another way, and the input direction may not come out as south. I'll call MainCameraManager.instance.SetTarget(leader.transform, true) first so the camera starts behind the leader. The second argument is probably the snap. I'm also passing explicit trailing arguments to MoveToPos in the camera code. Whether that keeps the camera facing north while it follows still needs a look. The test should pin down that the scene change happens within 120 steps, and that the state after each battle test is the title, not a battle.